The encryption helper in this class is harder to read and maintain than it needs to be. Its bit tests use bare decimal masks whose meaning is not obvious. The starting key value is written out as a raw character literal in two places, even though a named constant already holds that same value. One private character constant uses a type-prefix naming style that doesn't match its neighbours. I want this code tidied so the intent is clear, with encrypted and decrypted output staying exactly the same.

Today the byte-packing loop tests each character with `ch & 49152` and `ch & 65408`. Those decimals are 0xC000 and 0xFF80: the top two bits, and everything above the low seven bits. They line up with the `>> 14` and `>> 7` shifts just below them, but only when written in hex. The two cipher routines also set `lastKeyOut` to the literal '\xAAAA', while `StartChar` is declared with that exact value at the top of the class. The replacement-character constant carries a `chr` prefix, and `ZeroChar`, `StartChar` and `LastValid` don't.

My plan is to write the masks in hex and use `StartChar` for both initialisations. I'll also drop the prefix from the replacement constant so it matches the others. I'm not adding new helpers or extracting the mask logic into a method. The goal is purely readability, and each of these is a like-for-like substitution. A char masked with an int literal is promoted to int either way, so switching the literal base changes nothing. `StartChar` is a const with the same code unit, so the initialisations keep the same value.

The renamed constant is private, so the only use to update is probably the decryption check against `LastValid`. I'll still search the class to be sure. The same decimal masks appear in the matching encoding loop in a sibling encryption file, and I'll make the same hex change there so the two stay consistent. A test should fix round-trip results: encrypt a set of strings with fixed keys, covering ASCII, characters above 0x7F and characters with bits set above 0x3FFF. Check the ciphertext against known values and confirm decryption restores the plain text.